When the communication service discovers and starts drivers, any failure is silently swallowed. A driver that fails to construct, or a module that fails to load, simply disappears and leaves no trace. A module whose dependency is missing can even stop discovery entirely. Failures should be reported in the log with the driver or module name and the reason, and discovery should continue past the broken piece.

Today there are three weak points. Creating each driver instance sits in a bare `catch { }`, and so does `Assembly.LoadFile` for each file in the driver directory, so nobody can tell why a driver is missing. Worse, `GetExportedTypes()` runs unguarded in the loop over `AppDomain.CurrentDomain.GetAssemblies()`. A module can load even when one of its dependencies is absent, and reading its types can then throw. An exception there probably aborts the whole type scan, so drivers in healthy assemblies are lost as well.

I'll keep the per-item try/catch structure, because skipping one bad item and moving on is already the intent. What changes is that each catch binds the exception and writes it through `sLog.ErrorFormat`, behind `IsErrorEnabled`. For driver creation I log `type.FullName` and prefer `ex.InnerException` when present, since activation failures usually wrap the real constructor exception. For load failures I log the file path. I'll wrap `GetExportedTypes()` in its own try and `continue` to the next assembly on failure, logging `myAssembly.FullName`. A test should drop in an assembly with a missing dependency and check two things: drivers from the other assemblies are still found, and an error is logged.